In the BACnet discovery window, once Discover All has been run, clicking a device's own Discover button no longer gives that device's object names. The object list stays empty or incomplete. Rediscovering one device after a full discovery should work the same as it does on a fresh window, so users can refresh a device without reopening the form.

The device grid's CellContentClick handler, for the Discover column, checks that the row's button cell is enabled and then calls PerformDiscover on the selected row. Nothing in that path resets _forceStop, though. After Discover All, that flag probably stays set, either from the run ending or from the stop/cancel path. A later per-device discovery then sees it and bails out before it reads object names. I want the click itself to clear _forceStop just before PerformDiscover, inside the enabled check. That way a deliberate user action always starts clean. Resetting it deeper inside PerformDiscover could fight with the cancel path that relies on it while threads are still running. I still need to check whether other entry points that start discovery need the same reset.

The test connects, opens frmDiscoverBacnet, waits for one device row, and runs DiscoverAll. It then selects row 0 and calls dgv_bacDevices_CellContentClick with column 6, which mirrors a real Discover click. It waits until b_discoverAll's text starts with "Discover" again and no discovery thread is running. Finally it asserts that dgv_bacObjects lists Plant Controller, Room Temperature, Pump Command and Fan Speed, in that order.